The instrument tests configure the simulated instrument by assigning a settings object straight onto InstrumentControl. At INITIALIZE, though, the instrument reads its configuration from SystemConfig.json in the Configuration data folder, so the tests probably never run with their own settings: the shortened simulated delays, the simulation experiment path and the loopback instrument port. The tests should supply configuration the way a user does, by editing the file the instrument reads, so that each setting holds through initialization. Tests should also leave no configuration file behind when they finish.

Today StartInstrumentApp registers the types and copies running.xml into place. It installs the scan lines, then loads the shipped Config/SystemConfig.json from the base directory. It zeroes the four simulated delays, applies the optional configure callback, and assigns the result to the resolved InstrumentControl's SystemConfig property. Two tests go further. AutofocusScores sets SimulationExperimentPath on _instrument.SystemConfig, and RmConnectorWrapper sets Network.InstrumentPort, both just before calling Initialize.

The instrument reads its configuration in ReadConfig during INITIALIZE, from the AppDataConfiguration folder. So whatever the test assigns to the property beforehand is probably replaced by whatever file sits in that folder, or by nothing useful if no file is there. A test could then pass or fail for reasons unrelated to what it means to check. Assigning the property again after Initialize would be too late, because the settings are consumed during initialization. The dependable point to inject settings is the file itself.

I will pull the config preparation out of StartInstrumentApp into InstallSystemConfig. It reads the shipped file, zeroes the delays, applies configure, and writes the result with Serialization.ToJsonFile to a new InstalledSystemConfigFile path. That path is resolved with BranoTroEnvironment.GetApplicationFilePath under BranoTroPath.AppDataConfiguration, the same way InstalledScanLinesFile is. I prefer this to keeping the property assignment and also writing the file: the file is the one source the instrument trusts, and a second path would hide the same mistake again. StartInstrumentApp calls InstallSystemConfig(configure), so callers that pass a configure keep working. The two tests switch to InstallSystemConfig with a lambda that sets their one value before they call Initialize.

There are edge cases. Each call to InstallSystemConfig starts again from the shipped file, so a later call replaces an earlier one entirely. A test that calls it again after startup keeps the zeroed delays, but it loses any settings that were passed to StartInstrumentApp's configure. For the two tests here that seems fine, though I should check that no caller mixes the two. The call has to come before Initialize, or it has no effect. Writing into the app data Configuration folder overwrites any SystemConfig.json already there. The tests already overwrite running.xml and the scan lines file the same way, so cleanup must remove the file: StopInstrument's deletions gain InstalledSystemConfigFile next to InstalledCoreFile and InstalledScanLinesFile. I also want to confirm that ToJsonFile writes a form ReadConfig parses back, for example the same serializer settings as FromJsonFile.

The StartInstrumentApp summary must change, since the config is now installed where the instrument reads it rather than handed to it. The new helper's summary should say where the file goes and in what order the edits apply: delays first, then configure.

The tests that matter are the ones that depend on a setting taking effect. The autofocus test should get scores from the simulated focus stack only if the simulation experiment path really reached the camera. The connector test should reach InstrumentControl on the chosen loopback port only if the port setting held through Initialize. Together they pin down that file-based configuration survives INITIALIZE.